The trace details show the wrong address for most hosts. Each ping waits only one millisecond, so almost no host answers in time and the address comes from a DNS lookup instead. Hosts that do reply should show the address they actually replied from.

In tracedetails the loop calls ping.Send(hostname, 1, buffer, null). The comment admits that the 1 is a millisecond timeout and that most hosts miss it, so the reply is rarely usable. The code after the call then falls back to resolving the hostname. The fallback should stay for hosts that really do not answer, so I pass a timeout value instead of the literal 1 and reword the comment. I still need to check that timeout holds a sensible value where the trace runs. A value of zero or one would bring the same problem back. A longer timeout also makes each unanswered host slow the trace, which is the trade-off I accept for correct addresses.

I also alias Ping to System.Net.NetworkInformation.Ping inside namespace PingApps. There is a Ping namespace (Ping.DnsUtils is still imported elsewhere), and the bare name probably resolves to that namespace and not to the class. The other ping file gets the same alias. A test should check that a reachable host shows its reply address, and that a host that does not answer still shows the DNS address.